The test level does not exercise several things the game relies on. No obstacle in the scene blocks a route, so the "no way there" hint and the footsteps toward a blocker can only be tested by rewiring the path at runtime. No effect in the level shakes the camera. The level is silent: no ambient loop and no occasional background sounds. The splash decoration's file sprite never loads. The level should include a blocker on the only route to a reachable target, a clear that shakes the camera, the village sounds, and a splash image that loads.

The level builder places the path points (point-alchemy, point-catcher, point-ruins) and scenery. Nothing in it cuts off a route. The navigation test gets a blocked route by adding the ruins to point2's objectLinks at test time and pushing gold so the rock order goes through. That tests a setup the real scene never has. It also clashes with using the rock to show a refused order when gold is missing. I want the blocking built into the scene: a logs ResourceMapEntity at (-5, -2.5) with a berry bush below it at (-5, -4.6). The bush gets its own map name and the existing "bush" id, probably so it reuses the bush's resource configuration. Its path point, point-bush2, links only through point-fallentree to point-main, and the fallen tree is in that point's objectLinks. So the only way to the bush is through the tree, and clearing the tree opens it. I create the points with Level0Buildings.Point, which takes the parent point by name.

For the camera shake, I set the fallen tree's fxFinished to fx-barrier-big-fin and turn on shakeCamera for that effect's original in FXService. I could add a separate shaking effect instead, but flagging the existing big barrier effect keeps the effect list as it is. One edge case is that Single throws if the Effects list lacks that name or has it twice. That makes a typo fail loudly at build time, but I still need to check that the name is in Effects.

For sound, the level needs BackgroundPlayerService on the kernel, an AmbientSound playing ambient_village, and two BackgroundAudio children for birds and wind. The audio list elsewhere has to include those three names, or the clips will not resolve. The splash file sprite points at splash/logo.png and stays empty. I switch it to splash/1.png, which is probably the file that actually exists.

The tests should check these things. Clicking the bush gives "No way there" with an arrow on the fallen tree. The footsteps stay between the tree's y and main's y and fade out. After the tree is cleared, the same click creates a task for the bush. Clearing the tree floats "+5" and moves the camera shortly afterward. An ambient_village loop plays from the start, and birds or wind plays within a while. The ui-file-sprite Image has a sprite.